The SAX handler methods in the author-section parser take parameters named b, c, d and i. A reader cannot tell which one is the namespace URI, the local name, the qualified name or the attribute set without knowing the SAX callback order by heart. The tag checks ("author", the six accepted closing tags, the namespace test) are hard to read and easy to get wrong when editing. The parameters should carry the standard SAX names, matching the sibling parsers that get the same treatment. Parsing behaviour must not change at all.

Right now every method in this parser, handleAttributes, handleTag, canHandleOpenTag, canHandleClosedTag, startElement and endElement, uses the single-letter names b, c, d and i. They follow the SAX order. b is the namespace URI, c is the local name, d is the qualified name and i is the Attributes object. The logic itself is small. startElement calls enable() when the local name is "author" and then passes everything to handleAttributes, which reads the "id" attribute on author and throws it away. endElement calls disableAndNotify() on the closing author tag. Otherwise it asks handleTag, which trims the collected character data and accepts only salutation, personalTitle, fullName, firstName, lastName and organization. Anything else throws ILParseException.unkownClosingTagException with the local name. canHandleOpenTag claims author only in the datml-ssp 1.0 namespace and otherwise falls back to the enabled state.

The problem is readability, not behaviour. With names like c, a line such as "author".Equals(c, ...) gives no hint that it compares the local name and not the qualified name. Someone changing the namespace check could easily swap b and c. The sibling parsers in this package, the ones for status, object references and data set types, have the same letters. So I'm renaming across them together, so the whole family reads the same way.

I'll use uri, localName, qName and attributes. These are the names the SAX ContentHandler contract itself uses, so anyone who knows SAX sees the meaning at once. I considered more descriptive names like namespaceUri or elementName, but they would drift from the interface being overridden and from the other parsers. Adding comments above each method while keeping the letters would also work, but it would leave the method bodies just as opaque.

Nothing in the logic moves. Every comparison keeps its case-insensitive StringComparison.OrdinalIgnoreCase and its string literal. The forwarding calls from startElement to handleAttributes and from endElement to handleTag must keep the same argument order, so each renamed value still lands in the matching slot. The exception in endElement must keep passing the local name and not the qualified name, because that is what it reports today. One real risk is named arguments. If any caller invokes these methods with b: or c: labels, the rename breaks the build. I still need to check the callers and the base parser class for that. C# binds named arguments against the parameter names of the static type, so the base class declarations deserve a look too. It's probably best if they use the same names.

Beyond this file, the other parser classes in the package need the same mechanical rename, and some of them hold local variables with letters of their own. I'll leave those locals alone, because they are outside the scope of the parameter rename and changing them invites mistakes. Existing comments that already say "local name" or "namespace" now match the code, so they need no edit.

A test should pin down that behaviour is identical after the rename. An opening author tag in the datml-ssp namespace is claimed and enables the reader. The same tag in another namespace is not claimed unless the reader is already enabled. Each of the six nested closing tags is accepted in any case. The closing author tag disables the reader and notifies, without counting as unknown. Any other closing tag throws ILParseException naming the local name. Running the same fixture through the sibling parsers before and after the rename would catch a swapped argument.